The chip control leaks GDI resources. Every paint, and every time the close button's size is worked out for layout, hit testing or drawing, it creates graphics objects, fonts, brushes and paths and never releases them. In a form with several chips, or one that repaints often, the process's GDI handle count keeps climbing. That can end in out-of-resource failures or blank rendering. I want the chip to release everything it creates while drawing and measuring. Its appearance and its close-button size and placement must stay exactly the same. Other controls in the library with the same pattern need the same treatment.

Right now `GetCloseButtonSize` calls `CreateGraphics()` and builds a new Marlett `Font` on every call, measures "r", and then drops both. The summary comment says this size feeds layout calculation, hit testing and painting, so the method runs very often. Each call leaves a device context and a font handle waiting on the finalizer. `CreateCloseButtonImage` does the same with a `Graphics` from `FromImage`, another Marlett font, a `SolidBrush` for `ForeColor` and a `StringFormat`. In the paint path, both branches allocate a fresh `SolidBrush` for the fill and another for the border. The rounded branch also builds a `GraphicsPath` from `CreateRoundedPath` that nobody releases. The cause is simply that these are IDisposable GDI+ wrappers created inline as arguments, so nothing owns them.

My fix is to scope each object to the call that needs it. In `GetCloseButtonSize` I wrap the graphics and the font in `using` blocks and compute the `Size` inside them. The returned value is a plain struct, so returning from inside the block is fine. In `CreateCloseButtonImage` the graphics, font, brush and format all go into `using` blocks. The `Bitmap` is the exception: it is the method's return value, and the caller owns it, so it must not be disposed here. I also move the `TextRenderingHint` assignment inside the block, since the graphics only exists there now. For painting, each `SolidBrush` gets a one-line `using` around its fill or border call. I dispose the rounded path right after `FillPath`, because the border calls after it take `ClientRectangle` and the radius, not that path.

I considered caching instead: a single font, brushes held as fields, or a cached close-button size. That would cut allocations too. But the colours (`FillColor`, `BorderColor`, `ForeColor`) and `_closeFontSize` can all change, so every setter would need invalidation and disposal logic. Short-lived objects disposed at the end of their use change no behaviour and are easy to check. A cached size would also need to be recomputed when the font size or DPI changes, which is more risk than this fix calls for.

For edge cases, the `BorderRadius <= 0` branch and the rounded branch both need the brush change, and so do both `DrawRoundedBorder` variants: the solid-dash one used when there is no background image and zero thickness, and the `BorderStyle` one. The `checked(BorderRadius * 2)` call can still throw `OverflowException` for huge radii. That happens before the path exists, so nothing leaks in that case. If `FillPath` itself throws, the path would escape disposal with a plain call after it, but that path is rare and the GC still covers it. I also must not dispose `e.Graphics`, because the paint event owns it.

The same leak pattern appears in other controls. The control-box glyph builder needs one shared pen, a disposed brush, and disposal of the graphics before it returns the bitmap. Its rounded path needs disposing after the fill. Controls that keep their path in a field (`_Path`, `circlePath`) need to dispose the old path before replacing it, not after use, because other code probably reads those fields later, for example for hit testing or region work. That still needs a look per control. Their paint brushes get the same `using` treatment.

A test should pin down that the handle count stays flat. Measure the process's GDI object count, force many repaints and repeated close-button size queries on a chip, and check that the count does not grow with the number of iterations. It should also check that the rendered pixels match before and after at zero and non-zero radius. The bitmap from `CreateCloseButtonImage` must stay usable after the method returns, and `GetCloseButtonSize` must return the same dimensions for a given `_closeFontSize`.